In the combined list of applications, an applicant that is an organisation is shown by the wrong name when its kind of application stores both a person's name parts and a juridical name. Today the juridical name is used only when the kind has no person name fields at all. So an organisation's row shows the person-name fields, often blank, instead of the organisation's name. The applicant column should show the person's name for people and the juridical name for organisations, matching how the address column already chooses between them. This matters for the list and for anything printed from it.

The name binding joins whatever surname and given-name parts the kind exposes into one expression. It falls back to JuridicalName only when no such parts exist. The address binding already handles this properly: it reads the kind's IsPhysical flag and picks PhysicalAddressString or JuridicalAddressString through a conditional expression. If the flag is a plain Boolean it uses it as is. Otherwise it compares it to a true constant of the flag's own type, which covers a nullable flag. The name binding never looks at that flag, so for kinds with both name parts and a juridical name, organisations get the person-name expression.

I'll move the flag test into a small helper that returns null when the kind has no IsPhysical, and use it in both bindings so the two columns decide in the same way. With a flag, the name becomes "is physical ? joined name parts : JuridicalName". Without name parts, the juridical name is still used unconditionally, as before. Without a flag, the joined parts stay as they are, because I can't tell organisations apart. I'll also only call the helper once JuridicalName is known to be a String, so nothing changes for kinds without it. With a nullable flag, a null compares as not true, so the juridical name is chosen. That is the same as the address column, and it seems the safer reading for a record with an unknown type.

A test should cover a kind that has both name parts and a juridical name, with one organisation and one person. It should check that the organisation row shows its juridical name and the person row shows the joined name. The address column should behave exactly as before. The register print probably reads the same view, so its applicant text should be checked as well.